The tile-export tool reads a tile file and loads its data, but it writes no images yet. It should save every tile as a PNG in a folder named after the file. That way the tiles can be viewed and checked outside the game.

Today Til2Img reads the head, takes num_x, w and num_y, and reads the rest of the stream into buf. It then loops over the tiles, computing offset as w * num_y * i, and skips any tile whose offset runs past buf.Length. Inside that check it does nothing, so the data is loaded but never drawn. The runtime side has the same gap, because Til.GetTIL still throws NotImplementedException.

I want one drawing routine that both the tool and GetTIL use. Til.Draw takes a buffer, an offset, the dimensions, a shape and a palette. It fills rows top first, so Unity's bottom-up coordinates are flipped, and the sprite decoder in the other file needs its y to start at im.height - 1 to match. I build one H2Palette before the loop rather than one per tile. Each PNG is named from the lower-cased file name plus the index padded to four digits, and is written under dir. A test should check the file count, the file names, and that the first row of the data lands at the top of the image.